The arc gauge has three visible faults. The VoiceOver label reads out literal format placeholders such as "%1$s" and "%2$.2f" instead of the gauge symbol, the value to two decimals and the units. When the face is not at the view's left edge, the tick marks are drawn out of line with the face. When range fill is enabled, the coloured bands stay as they were first drawn and do not follow the value into or out of a range. The label should read correctly, the ticks should line up with the face, and the fill should track the current value.

Today SetAccessibilityLabel fetches a localized string that uses printf-style positional specifiers (%1$s, %2$.2f, %3$s) and passes it straight to string.Format. .NET knows nothing about those tokens, so the label comes out with the placeholders unchanged and the values dropped. I'll rewrite the three specifiers to {0}, {1:F2} and {2} before formatting. That keeps the existing localization key and its meaning. Changing the key itself would probably mean touching every .strings file, so I'd rather not. Translations that reorder the arguments still work, because the positions carry over.

In the tick drawing, arcCenterWithOffset takes its X from scaleRadius plus half of FaceInset. That is a position measured from zero, not from the face. Whenever faceRect has a non-zero left edge, every tick shifts sideways. The fix is to add faceRect.GetMinX() and to update the comment so it describes the new origin.

The fill bug comes from caching. backgroundLayer is built once and reused until cleanupResources runs, and the comment there already says only a configuration change or Deflate clears it. The range fill is painted into that layer, so it freezes at whatever value was current when the layer was built. Rebuilding the layer every frame would be the simple fix, but it would throw away the cache. Instead I'll record layerValue at build time and, when FillEnabled is true, compare it with CurrentValue. The check asks, range by range, whether the two values differ in being inside [MinValue, MaxValue]. Both bounds are inclusive, matching the comparisons in the check. If any range disagrees, I call cleanupResources, which should null backgroundLayer so the rebuild branch runs. I still need to confirm that cleanupResources actually does that. Ranges that overlap or touch are handled naturally, because each one is tested on its own. When fill is disabled, nothing is invalidated.

Tests should cover four things. The label should read as symbol, value to two decimals, then units. Ticks should line up with the face when faceRect is offset. Crossing a range boundary, including landing exactly on MinValue or MaxValue, should trigger a rebuild. Moving within a single band should not.